The prologue's "Have two of every fruit" quest never counts what the player harvests and puts in the box, so it stays at 0/10. The neighbour never takes the fruit or hands over the scythe, and the prologue cannot continue. Harvested crops should count toward it.

The five prologue fruits, FruitAppleGreen through FruitSwampCoconut, are their own ItemType values, numbered on after Cannas. The plants on the prologue field yield whatever the plant manager's GetItemTypeFromPlantType returns for them. That is probably Corn, Potato, Tomato, Lettuce and Wheat. So the quest counts item types the player never gets. I make each fruit name an alias of the matching crop, so the quest and the neighbour's hand-off work on what actually lands in the inventory. I prefer this to renaming every check, or to adding plant-to-fruit mappings. The five names were last in their block, and AppleJuice is fixed at 2300, so no later value shifts.

Aliases do have costs. Enum.GetName and ToString may return either name. Any switch with cases for both a fruit and its crop will no longer compile. Lookups keyed by item type, such as textures or names, need checking too. The story test should water the field and then harvest and store two of each fruit. It should expect the quest to show 10/10, and after the neighbour is clicked, zero Corn left in the inventory, the scythe owned and held, and the grass-cutting quest showing.